The bank reconciliation form is hard to read and review. Variables carry names that say nothing about their contents: catch variables like `fg`, `rr` and `re`, loop rows `grid1`, `grid2` and `grid22`, and the counters `inicio` and `contdiez`. The combo loader's parameters are called `label1` and `label2`, which hides which one sets the display and which sets the value. Some amount conversions are needlessly nested. I want these names and expressions cleaned up, with the explanatory comments kept accurate, so the matching logic can be studied safely. Nothing the user sees should change.

The automatic reconciliation handler, `bton_conciliacion_Click`, walks the company movements grid (`uwgGenMovInt`) and, inside that loop, the bank statement grid (`uwgGenInfBco`). The loop rows are named `grid1` and `grid2`, the inner marking loop uses `grid22`, and the two counters behind label7 and label8 are `inicio` and `contdiez`. The comments already spell out several quirks in this logic: keys built by joining text can collide, `montoacum` is never reset between company rows, and a company row can be counted more than once. Those quirks are hard to follow when the names say nothing about which grid a row comes from or what a counter counts.

I will rename by role. Company rows become `filaCia`, bank rows become `filaBco`, and the row in the inner marking loop becomes `filaBcoMarca`. `inicio` becomes `marcadosCia` and `contdiez` becomes `marcadosBco`, because they are the number of marks made in this run that get subtracted from each grid's row count. The comments that mention the old names (grid1, grid2, contdiez, inicio) have to be updated in the same pass, or they will point at identifiers that no longer exist. The handler that clears the marks uses the same `grid1` and `grid2` names, so it gets the same renaming for consistency. This pass renames only. Every comparison, key expression and counter update stays exactly as it is. Fixing the matching quirks that the comments describe is a separate piece of work, with its own tests.

In the two places that build the `cabecera` row, `SALACTBANC`, `TOTAL1` and `TOTAL2` are set with `Convert.ToDouble(Convert.ToDouble(text))`. The outer call takes a double and returns it unchanged, so one call gives the same value and fails on the same bad input. That makes it safe to simplify. The catch variables `fg`, `rr` and `re` become the usual `ex`. In each case the body only passes `.Message` to `mensaje` or `MessageBox.Show`, so nothing else refers to them.

`cargar_combo` is public, and its `label1` and `label2` parameters are really the display member and the value member. I will rename them `displayMember` and `valueMember`. The call I know of, for `cbo_banc` with "CODIGO" twice, passes its arguments by position. A named argument written as `label1:` anywhere in the project would stop compiling, though, so I need to search for callers before renaming. The CAJAS form has its own `cargar_combo` with the same parameter names, and that one gets the same rename so the two stay consistent. Other forms that still have leftover names like `txt`, `tercero2` and `HastaDia` are worth tidying in the same sweep.

Edge cases are few, because behaviour should not move. When both grids are empty, the warning about choosing a bank statement still appears. When a money text box holds text that is not a number, `Convert.ToDouble` still throws at the same point. Whatever catches that today still catches it.

A test should fix the current results in place rather than improve them. It should load a known set of company and bank rows, including a pair whose joined keys collide, run automatic reconciliation, and check which rows get the check mark and "AUTOMATICO", and the exact texts of label7 and label8, before and after the rename. A second check should confirm that the `cabecera` row holds the same `SALACTBANC`, `TOTAL1` and `TOTAL2` values for a given pair of amounts.